On devices whose culture writes decimals with a comma, numbers parsed from server data and printed for analytics come out wrong or throw. The shop price and betting rates are affected, and so is the IAP revenue sent to analytics. These values should behave the same whatever the device culture. Tests should be able to check this under a comma-decimal culture.

Several places parse or print numbers using the current culture. The shop item and the IAM product frame call float.Parse on the price string. The betting list items print a double with ToString, split it on '.', and parse the pieces. The analytics revenue uses price.ToString. On a comma-decimal culture the split finds no '.', so indexing the fraction part throws. The server strings also parse wrongly. Even on a dot culture, the fraction digits become 4001 instead of 0.4001. I'm making the parse and print calls invariant, and taking the index and fraction from the double directly rather than patching the string split.

The test helper file needs a way to run code under a culture where the decimal separator is ',' and the group separator is '.'. It has to restore CurrentCulture in a finally block so that a failing test doesn't leak the culture into other tests. Tests should cover three things under that culture: a price like "0.99" parses to 0.99, the betting rate blends by the true fraction, and the revenue string keeps a decimal point.